When a quest holding an NPC distance condition is paused, the distance check keeps running, because the coroutine is started and never stopped. On resume nothing restarts it. So a paused quest can still report "player reached the NPC", and a resumed one may never be rechecked. Pausing should really halt the check. Resuming should pick it up again unless the condition is already completed.

Right now `NPCDistanceCondition` starts `DistanceCheckRoutine` on `TouchManager.Instance` and throws away the returned handle. Because of that, `Stop` cannot do anything. It is empty. `Pause` just calls `Stop`, so the loop keeps running, and `Resume` is empty as well. The fix is to keep the `Coroutine` handle, stop it through `TouchManager.Instance.StopCoroutine` in `Stop`, and clear it. I'm stopping by handle rather than with a blanket stop on TouchManager, which would kill coroutines that other systems own.

Resume has to be careful. Both `Stop` and `Pause` go through the same teardown, so I add a paused flag. That way only a real pause is undone. A plain stop, or a `Resume` arriving without a prior pause, does not revive the loop. I also skip the restart when `Completed` is already true, so a finished condition never signals twice. `BisonFoundCondition` has the same gap and gets a similar fix, though its `Resume` checks `_ThePlayer` and `Completed` rather than a paused flag. On the quest side, `Resume` should wrap the condition resumes in `_Starting` and then call `Evaluate` once, so completions that happen during resume get judged. A test should check that pause, then resume, restarts exactly one loop, that stop followed by resume restarts none, and that a completed condition does not restart.